The chart drawing code refers to the shared icon and text fonts through a bare `Fonts` name. That name no longer reliably points at the shared font definitions. Alert line tools and other chart renderers should keep drawing with the same fonts, resolved unambiguously.

In `AlertVerticalLineToolView`, the switch icon is drawn by calling `DrawString` with `ICON_ALARM_CLOCK` and `Fonts.ChartIconsFont12`. It uses `closeBrush`, which some branch sets to `_labelDisableBrush`. The icon is placed at `_switchEnabledRectangle.Left + 8` and `Y + 10`, centered. The unqualified `Fonts` identifier is the weak point. It probably now collides with another `Fonts` type in scope, or the shared font holder lives where a bare name no longer finds it. So I will qualify it as `Resources.Fonts.ChartIconsFont12`. I prefer this to a per-file using alias, which would hide the ambiguity again and have to be repeated in every file.

The same qualification is needed wherever the chart code uses these fonts. That includes the horizontal alert line view, the options-style renderer (`ChartIconsFont12` and `Element`), `ChartQuickOERenderer` (`Regular15F` and `Regular9F`), and the button renderer (`UbuntuMedium10` and `IconsFont13`). Any remaining bare `Fonts` references elsewhere still need a look. The font, brush, coordinates and string format stay exactly the same, so nothing should look different. A test should check that the project builds and that the alarm icon still renders with the 12-point chart icon font in both the enabled and disabled brush states.